The viewport's rotation-start and mouse handling call members whose names say nothing, such as the one that recomputes the rotation center from the mouse point. Readers cannot tell what these calls do without jumping to their definitions. The calls should use descriptive names, so the mouse handlers are readable and easier to maintain, with no change in behavior.

In the rotate-begin path and the mouse-down handling, the control calls viewport.afre with the mouse point, the Manipulator and viewport.Rotate.RotationMode. One call site even needs a trailing comment, "Recalculates rotation center", to explain it. Nearby, viewport.afkk is set to e.Location, with a comment saying it is the mouse down point. Other call sites use opaque names in the same way: afmb returns the background color for halo compositing, and afoh reports whether the camera is animating before RaiseCameraMoveBegin or FinishMoving. I am renaming afre to SetRotationCenter, which matches what it does. The parallel renames, GetBackgroundColor and IsCameraAnimating, go in at the same time.

This is only a rename. The arguments and the order of calls stay the same, including the call on a left-button press while the Rotate action is active. The declaration on the viewport and every other caller of afre have to change with it, and I still need to search the project for any I have missed. afkk keeps its name for now. No new test is needed beyond the build passing and the existing rotation behavior staying the same.